TeldeRexDomainContext can currently only be created by handing it a ready-made DomainClient, so every Silverlight caller has to build the WCF client and know the service's address. I want it constructible with no arguments, targeting the TeldeRexDomainService endpoint relative to the host the control was loaded from, and also from a caller-supplied Uri for other deployments. Partial-class extensions need a setup hook that runs on creation. The existing constructor's startup call has an unreadable target name and should call a clearly named initializer.

Right now the only constructor shown takes a DomainClient, passes it to the base, and then runs a single startup call whose target, KRUCjC86UWXAawhVe5.cVXx8i9F0MMX4bx9ld.VkiIdW0ZACv1Q, has an unclear name. The surrounding comment says that call must stay first in the body, after base initialization. I keep that position and point it at RuntimeSupport.ModuleInitializer.Initialize() so readers can tell what runs there. I still need to confirm that type exists and does the same work before I rely on it.

For construction, I add a parameterless constructor that builds a WebDomainClient over the nested ITeldeRexDomainServiceContract with the relative Uri "TeldeRex-RIA-Services-Web-TeldeRexDomainService.svc". I use UriKind.Relative so it resolves against wherever the control was served. A second overload takes a Uri and passes it straight to WebDomainClient, with no validation or rewriting. Both call a partial void OnCreated(). If no other part of the class implements it, the compiler drops the call, so it costs nothing. I chose a partial hook over asking users to subclass because the class is sealed. Whether the DomainClient constructor should also call OnCreated, and whether the new constructors need the initializer, are things I still need to settle so every path sets up the same way.

The contract interface and generated operations are being realigned alongside this. MetaTagDTO and the template DTOs are now referenced under TeldeRex.RIA.Services.Web, so probably the rest of the generated code needs a consistency check. A test should pin down that the parameterless context targets the relative service path and that a supplied Uri reaches the client unchanged.